Some code comments and local variable names in CreativeApiClient are hard to follow. The doc comments on MaxImageBytes and ImageTypes point to other code by line number ("the texts at 213", "the indexer at 62"). Those references go stale as soon as the file is edited. Several JSON-parsing spots also use one- or two-letter locals such as p, pv, ps, psv, c and m. Please make the comments name the methods they refer to, and give those locals descriptive names. Behaviour must not change. The same naming cleanup is wanted in the other clients and services that parse JSON the same way.

MaxImageBytes carries a doc comment telling the reader to keep the "10 MB" texts "at 213 and in Describe" in sync with it. The ImageTypes comment explains that Validate checks the key first "because the indexer at 62 would throw KeyNotFoundException". Line numbers drift with every edit above them, so these pointers will eventually aim at the wrong code. I will replace them with the method names that contain the referenced code: Validate for the size message and SubmitAsync for the dictionary indexer. I should open those two methods to confirm that the "10 MB" text really is in Validate and that the ImageTypes indexer really sits in SubmitAsync, so the new wording is accurate.

The two paging parsers build CreativeJobPage and GalleryPage from total, page and page_size, falling back to the requested page and pageSize. They use out variables named p, pv, ps and psv. I will rename them to currentPage, pageValue, size and sizeValue in both places so the two methods read identically. The error-body parser will get codeElement and messageElement in place of c and m. Those names match what other files already use for the same pattern, such as messageElement in BrowserTaskApiClient. In these methods the new names must not collide with existing locals or parameters. In particular, code and message are already locals in the error parser, which is why the element suffix is needed there.

This is purely a rename, so the parsing logic, the fallbacks, the TryGetInt32 and TryGetInt64 choices and the ?? defaults all stay exactly as they are. The wider goal covers other files with the same habits. AuthService, ServerBrowserPlanner, BrowserTaskApiClient, LocalToolService, ExtensionConnection and ProductEditWindow all have short out-variable or lambda names that should get the same treatment. In BrowserTaskApiClient the string local becomes code and the element becomes codeElement, so the renamed identifiers must not shadow anything in scope. The compiler will catch any such collision.

A test only needs to confirm nothing moved. Paging responses with and without page and page_size should still produce the same CreativeJobPage and GalleryPage values. Error bodies with and without code and message should still yield the same code and message. Existing tests, if any cover these paths, should pass unchanged, and a clean build settles the naming.